Code in the WinCom2 namespace marks a device as modified by first casting it to DalraNixParser, and keeps a redundant cast when assigning the At2000 translator. This ties the calling code to one concrete parser type. Devices of any kind should be markable as modified directly, with no casts.

Right now, when the logon sequence switches a connection to the WinCom2000 model, and when a remote config reports ConnectionChanged, the code flags the device as dirty with ((DalraNixParser) device).Modified = true before calling Save on the connections. That cast means Modified is only reachable through the concrete parser class. If a device is not actually a DalraNixParser, this fails at runtime, and it couples these screens to one implementation. The fix is to make Modified available on the device type itself, probably AvDevice or its base. Then device.Modified and oDevice.Modified compile directly, and the parser keeps its behaviour by inheriting or overriding the property.

That property move lives in other files, which I still need to check so the parser's own Modified does not end up hidden or duplicated. The cast of at2000Translator to AvChannelPlan.At2000Translator is redundant, so I drop it too. A test should confirm that setting Modified through the base reference still makes Save persist the changed model and the changed TCP/IP address.